The sync upload step chooses which answers and contact persons to send by comparing Codtr against the bare string "4". Elsewhere, "2" and "3" carry meanings that depend on the entity type. Nothing in the code says what these values mean. Readers have to rely on comments, and a typo or a change to a code would fail silently. The filters should name the transfer state they select and still pick the same rows.

The sync step loads pending rows with two queries. One takes Answer rows where Codtr equals "4", and the other takes ContactPerson rows with the same literal. The comment above them explains that "4" marks rows waiting to upload. The same magic strings are also written and compared in other places. The questionnaire service stamps "2" while editing and "4" on completion. The caregiver service writes "4" for new contact persons. The delete task passes "3". Because the codes belong to two families, questionnaire answers and normal transfer entities, I am replacing each literal with a named member of the matching TransferCode group. Answers use TransferCode.Questionnaire.CompleteAndReadyToSync, and contact persons use TransferCode.Normal.CompleteAndReadyToSync. A single shared "4" constant would hide that split.

The values must not change, since rows already on devices store these strings. The named constants therefore have to resolve to exactly "4". The writers need the same update so that writes and reads stay symmetric. A test should insert rows with the complete code and with the editing code and assert that only the complete ones are loaded, for both entity types. The comment mentioning "4" probably needs updating as well.